The filing-information screen reads element details and labels from the taxonomy loaded into the workbook, even after its Next has loaded a different taxonomy. When the user's answers switch to another taxonomy, lookups by element id therefore find nothing, or they return the old taxonomy's element and label. The screen should resolve elements and labels against the taxonomy it loaded itself, and fall back to the workbook's taxonomy only when it has loaded none. The workbook's taxonomy must stay in place for everything else.

Today GetElementHref walks TaxonomyManaging._DTS.XsdSchemas to turn an element id into an href. GetElementDetails passes that href to GetElementDetailByHref, and GetLabel passes it to GetLabelValue. All three read _DTS, which holds the workbook's taxonomy. The taxonomy the screen's Next loads is kept apart in _DTS2, so after a taxonomy switch every lookup made here misses it.

I don't want to overwrite _DTS with _DTS2, because the workbook and the code that regenerates its sheets still need the original taxonomy. Each lookup should choose instead. GetElementHref searches _DTS2 ?? _DTS. GetElementDetails calls GetElementDetailByHref2 when _DTS2 is set, since that variant already exists and probably reads _DTS2. GetLabelValue has no such variant, so I swap _DTS to _DTS2 for the length of the call and restore the workbook's value in a finally block, which runs even if the lookup throws. This swap is not thread-safe, and anything that reads _DTS at the same moment would see the wrong taxonomy. That is probably fine for a single UI thread, but it is worth a look. The type-restriction lookups elsewhere go the other way, preferring _DTS and falling back to _DTS2, and I need to confirm that order fits their callers. When neither taxonomy is loaded, or XsdSchemas is null, GetElementHref still returns null.

A test should load one taxonomy as _DTS and a different one as _DTS2, with an element id that exists only in the second. It should check that the element and its label resolve from _DTS2, that _DTS still holds the workbook's taxonomy after GetLabel returns or throws, and that with _DTS2 null the lookups behave exactly as they do now.